In the conflict window, Terapkan (apply) does not resolve the conflict. This happens on Mono, where the detail area is closed and hides the list. The first open conflict appears, but the window does not treat it as selected, so opening and applying do nothing.

The three choice radios also act independently. Checking one leaves the others checked, so more than one choice can be on at once.

Wanted: a user can pick exactly one choice for the shown conflict, press Terapkan, and have that conflict resolved. End-to-end tests should be able to do the same through the window.

Today the `current` delegate finds the active ConflictRecord41 through `rows.SelectedItems[0].Tag`. It returns null when there is no list or no selection, and a null makes open and apply no-ops. On Mono, `SelectedItems` stays empty while the detail area hides the list, even though an item is marked selected. So `current` returns null and Terapkan silently does nothing. I will walk `rows.Items` and take the first item whose `Selected` is true, reading its Tag the same way. I keep the null-rows guard and the null result for "nothing selected". The semantics stay the same, and only the source of truth changes from the cached collection to the per-item flag. A small comment records why the items are read one by one, so no one later changes it back to `SelectedItems`.

The radios have a second bug. Each RadioButton is placed in its own card container. WinForms only gives mutual exclusion to radios that share a parent, so these three never uncheck each other. I could put them back into one parent, but the card layout and the click-to-check handlers on `card` and `notes[i]` rely on them living separately. So I extend the existing CheckedChanged handler instead. When the radio that changed is now checked, it unchecks the other two, and then `RefreshFamilyState126` runs as before. Unchecking the others fires their own CheckedChanged, but since they are not checked this does not recurse into more unchecking. The extra refresh calls only recompute the state.

The end-to-end test should now go through the window rather than calling the apply helper directly. For each open record, it opens the conflict window and waits for the list to fill. It then clicks the radio at the index of the choice and asserts that Terapkan is enabled with exactly one radio checked. Finally it presses Terapkan, waits for the window to close, and checks that the record is no longer OPEN.